When an update fails partway and is rolled back, the install folder goes back to the old files, but the new files from the updates folder are lost. They should stay in the updates folder after rollback so the update can be tried again without fetching them again.

Rollback in the updater restores each backup over its destination. Before doing that, it deletes the new file that was put in the install folder. The new copy probably left the updates folder when it was moved in, so that deletion is the only copy of the payload going away. In the second rollback path the delete also runs only when a backup exists. A brand-new file with no old counterpart is therefore left behind in the install folder and never returned. I will move each new destination file back to its source name instead of deleting it. In the second path I will do that move whether or not a backup exists, and only then restore the backup.

This probably relies on the source name being free again after the forward move; I should check that. The existing rollback test already checks that the install folder keeps its old console, old help and two files. It should also check that the updates folder still holds "new console" and "new help", including the file in the Help subfolder.